In multiplayer time-trial, the rally ranking board never appears: the method that should rank players by rally time does nothing, so racers can't see how they stand. When the rally countdown finishes, racers get no race timer. The saved neon colour is read from preferences but never reaches the car's neon light. The portal refresh loop is never started next to the supply refresh. A reference to the GUI manager uses the wrong type name. All of these should work: a rally board ranked by time, a timer for racers but not watchers, the saved neon colour, and the portal refresh running.

Right now `updateRallyRank` has an empty body, so nothing ever fills or shows `rankObjectRally`. I'll build the board from `PhotonNetwork.playerList`. I keep only players whose "rallytime" custom property exists and is greater than zero, and order them ascending, since the lowest time is best. Each player's rank is the list's count plus one at the moment they are added. If the list has entries, I activate the board unless `carMain` exists and is paused, then call `RefreshBoardWith("Rally Time", list, false, false)`. If the list is empty, I hide the board. The method returns early when the component is disabled or the board is missing. The strict greater-than-zero filter matters because the countdown pushes a 0 through `updateRallyTime` when the rally starts, and those players must not show as ranked. The property is cast to double, so whatever sets "rallytime" elsewhere must store a double. RankBoard shows the property named by its `valueKey`, which defaults to "score". I need to check that the rally board's `valueKey` is set to show the rally time.

At the end of the countdown, right after resetting the rally time, I start the race timer, but only when `isWatcher` is false. Watchers aren't driving, so a timer would mislead them. In the start path, the portal refresh coroutine should run alongside `refreshSupply`; the portal routine itself probably needs a look to confirm it loops on its own. The neon setup reads r, g and b from `PlayerPrefsWrapper` into a local colour and then drops it, so I assign it to `neon.light.color`. The lookup of the GUI manager uses `GuiManager`, which doesn't match the class name `GUIManager`, so I correct both the type and the cast.

Tests should pin down several things. Players are ordered by ascending time. Players with zero, negative or missing rallytime are excluded. The board hides when nobody qualifies and stays hidden while paused. A watcher gets no timer when the countdown ends.